The import tests for the product sheet build the same test workbook twice, and the two copies have already drifted apart. One has an empty name cell in the second product; the other fills it with "Mutteri". Both the import test and the print summary test also carry their own copy of the timer that waits for a Mono common dialog and answers it. I want one workbook that both import tests use, and one place that answers a file or print dialog. The save test should then also check that an empty name cell is stored as null, not as a value.

The file has two tests that each build a one-sheet DataSet called Tuotteet, with Koodi, Nimike and Hinta columns and two product rows. Each writes it to a random .xls in the temp folder with WorkbookEngine.CreateWorkbook. The first test reads the file back through the same Jet OLE DB calls that tuoteksti makes. The second drives the form itself. It picks the file through the form's openFileDialog1, maps columns F1 and F2 onto cbxKoodi and cbxNimike, saves, and then reads TuoteR back through SQLite. The copies already differ: the first has a null Nimike for B2, and the second has "Mutteri".

I'll pull the workbook construction into one private static method in the test class that returns the file path. The first test just calls it. The save test passes its result straight into Valitse. I'm keeping the variant with the null name, because that is the more useful fixture. It checks that an empty cell survives the whole path from sheet to database, not just the read-back through Jet. So the save test's expectation for the second product becomes "B2", DBNull.Value, 3.0. Both tests still check the first product as "A1", "Ruuvi", 12.5, so the shared workbook has to keep that row as it is. I keep the overall row count of 3 as it is. Probably one of those rows was already there from the new database, since the imported products sit at indexes 1 and 2.

The second duplication is the dialog answerer. Valitse creates a Windows Forms Timer at 200 ms. On each tick it walks Application.OpenForms looking for a visible form whose type name is DialogForm, which is how Mono shows each common dialog. When it finds one, it stops itself, sets the private fileNameComboBox text, and clicks openSaveButton through reflection. The print summary test has the same loop, but its action clicks the PrintDialog's accept_button. The only thing that differs between them is that action. So the shared helper goes next to the existing Viestit helper that already builds and returns a timer. It takes an Action and returns the timer, so the print test can keep holding it in its vastaa variable. Valitse can ignore it.

I'm not trying to answer the dialog synchronously, for example by calling the reflection steps before ShowDialog. The dialog's controls only act once the modal loop is running. The timer ticks on that loop, which is exactly why polling for the visible DialogForm works. Stopping the timer before the action runs still matters. PerformClick closes the dialog, and a later tick must not find another visible DialogForm and answer it a second time. The helper keeps that order.

The edge case worth thinking about is the null cell. With HDR=No and IMEX=1, Jet returns DBNull for an empty cell. tuoteksti probably passes that through to the insert into TuoteR unchanged. If it instead turns it into an empty string, the new assertion will fail. That would be a real finding about the import, not a fault in the test. The first test already checks the read side for the same workbook, so a failure would point at the save path.

The tests should pin down two things. First, both import tests run against the identical workbook. Second, a product with an empty name is stored with a NULL Nimike while its code and price still arrive. The print test should behave exactly as before: its dialog is still answered through the accept button and the print is still cancelled in BeginPrint.